Each UI test class carries its own copies of the same click helpers. There is a "click the mouse area with this code" routine, a "click the middle of a sub-part" routine and a "click a sub-part by tooltip" routine, and the copies differ slightly. Some return the window result and some do not. Some match the tooltip exactly and others only check that it contains the text. The cards tests should use shared click helpers like the other test classes, so that a fix or change to how tests click goes in one place. Test behaviour must stay the same.

Today the cards tests define a private ClickCode. It walks win.MouseData from 0 to MouseCounter looking for the given code. When it finds one it calls HandleMouseClick at the middle of that MouseRect with button 1 and passes the return to game.FormRef.Screeny.DoCommands. If no area carries the code it throws an XunitException. ClickButton finds a text button by label and builds the same middle-of-rectangle click by hand from SubPartX/W/Y/H. ClickHex works out pixel coordinates from the zoom scale and corner, then calls HandleMouseClick and DoCommands directly with the given button. So the same two steps, click and then let the screen run the commands, appear three times in this file alone.

The cause is plain duplication. The bottom-bar and popup tests hold near-identical copies: a ClickCode that returns the WindowReturnClass, a Sub version that uses Exit Sub, and two ClickPart variants with different tooltip rules. The shared TestGame module is where this belongs. It already offers Win(Of T), and it is gaining Click (a coordinate click followed by DoCommands, with an optional button defaulting to 1), ClickSubPart, FindPart and ClickPart. A ClickArea by mouse code has to sit alongside these, because the cards, bottom-bar and popup tests all call it. The bottom bar needs its return value for ret.Flag and HasCommand, so ClickArea should return the WindowReturnClass. The cards tests can ignore it.

I could keep the private helpers and only have them delegate. That still leaves a wrapper in every class for no gain. Instead, in this file I call TestGame.ClickArea directly at each former ClickCode site: the category and slot codes in PlayFromView, 999 for closing the view, and 5000 and 5001 on the RightSideBar. ClickButton stays, because its lookup by button text is specific to this class. Only its click turns into TestGame.ClickSubPart(game, win, i). ClickHex keeps its coordinate maths and hands the given button b through to TestGame.Click. The optional parameter means the other callers don't have to pass 1.

The edge cases are about keeping behaviour identical. ClickArea has to scan MouseData in index order and click the first match, the same as the old loop. It also has to fail when there is no match, not click nowhere in silence, so a missing area still fails the test with a readable message. The middle of the rectangle must be computed with integer division, as before. DoCommands must always run after HandleMouseClick. The "PLAY CARD" and "PLAY" button clicks depend on the screen acting on the return in order to close or play, and the close-view test checks SetViewMode2 and that the cards window has gone.

The other test classes change along with this. The bottom-bar tests drop their ClickCode and HasCode and route ClickPart through TestGame.ClickPart with partly True and clickable False, which keeps their substring matching on all sub-parts. The popup tests drop ClickCode, ClickPart and HasPart. The shared FindPart defaults to an exact match among clickable parts, which is what the popup tests used before. Whether any other caller used HasCode or HasPart needs a look before they go.

No new test is needed for this file. The existing cards tests are the check, and they should still pass unchanged: playing from the view, closing it with code 999, playing a hex's hand card through 5000 and a unit's through 5001, with the same asserted counters, HandCard and PopupValue values. If any of them starts failing, the shared helper has drifted from the old semantics.